The Credential models on both the WCF side and the core side now use integer identifiers instead of Guids, and a plain DateTime for LastUpdated instead of a nullable DateTimeOffset. The Credential converter still casts Id and CompanyId to Guid types and LastUpdated to DateTimeOffset?, so it no longer matches the models and the service layer cannot build. The converter also needs to refer to the core model types unambiguously. Credentials must pass between the two layers in both directions again, including inside multiple-result responses, and keep the same values.

The Credential converter currently casts Id to System.Guid and CompanyId to System.Guid? in both directions. It casts LastUpdated to System.Nullable<System.DateTimeOffset>. The comments explain the Guid cast and note that a DateTimeOffset keeps its offset. These types no longer describe the models. Identifiers on both sides are now integers, and LastUpdated is a DateTime. The same move to integers shows up in the sibling converters: CredentialEditDto.Id, CreateUserFromSsoDTO.DistributionChannelId, and ConsolidationInfo.OrderIdsToConsolidate, which becomes an Int32 array. So this is one model-wide type change, and the Credential converter is one of the places that has to follow it.

The fix is to make each explicit cast name the new type. Id becomes System.Int32 in ToCoreModel and ToWcfModel. CompanyId becomes System.Int32 in both directions. LastUpdated becomes System.DateTime in both directions. I am keeping the explicit-cast style that the whole file uses rather than switching to plain assignments. That keeps the converters uniform with the other generated-looking adapters, and it makes the intended type visible at each field. The cost is that a cast can hide a mismatch that a plain assignment would report, so I need to check the model declarations. If CompanyId or LastUpdated is still nullable on either side, a cast to Int32 or DateTime throws InvalidOperationException when the value is empty. Before I settle on the casts, I want to confirm that both Credential classes declare these members as non-nullable. The login dates keep their DateTime? casts, and I am trimming the comment there so it only says that the login dates stay nullable. The old Guid note and the DateTimeOffset note would be wrong after this.

Every reference to Core.Model becomes BusinessCenter.Core.Model. That covers the return type, the constructor call, both list overloads, ToWcfModel's parameter, and the MultipleResult overload. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, the short name Core.Model probably now resolves to a different Core namespace, or resolves ambiguously, after the wider change. Qualifying from BusinessCenter pins it to the intended model types. I am doing the same in the CredentialEditDto, CreateUserFromSsoDTO and ConsolidationInfo converters so they all resolve the same way.

Some behaviour stays as it is. A null Credential still maps to null in both directions. Company, SsoUserDetails and SsoStatus are still converted through their own adapters, and nothing checks that Company and CompanyId refer to the same company. Passwords and the session token are still copied as they are. The MultipleResult overload still copies TotalCount without recounting and still throws from Select if Entries is null. The list overloads only change their element types.

Other code has to change with this. Every other converter that casts an identifier to Guid needs the same treatment, and probably so do the service implementations and callers that build Credential objects with Guid ids or DateTimeOffset timestamps. Those still need a look once the converters compile. LastUpdated moving from DateTimeOffset to DateTime drops the offset, so any code that compares or stores LastUpdated should be checked for time-zone assumptions.

A test should round-trip a Credential through ToCoreModel and ToWcfModel with a non-zero integer Id and CompanyId and a specific LastUpdated. It should assert that all three come back equal, and that the DateTime Kind on LastUpdated is preserved. It should also cover these cases: null input returns null in both directions, a credential with null login dates keeps them null, the list overloads convert every element, and the MultipleResult overload carries TotalCount and the converted entries.